The super-power emitter code in the minigolf project declares a temporary quaternion, `dirQuat`, that exists only to be assigned once and then copied into `scene.Rotation`. It adds noise to a method that is already dense. I'd like that tidied away. Emitter orientation and particle behaviour must stay exactly as they are.

In the `_superPowerEmitterNode` block, `dirMat` and `dirQuat` are declared together at the top. Further down, once the rotation matrix has its basis set (`Right` is the spin axis, `Backward` is `P`, `Up` is `U`), the code builds `dirQuat` with `Quaternion.CreateFromRotationMatrix(dirMat)` and then assigns it to `scene.Rotation`. In the shown lines, `dirQuat` is used nowhere else. It is only a relay, so I can put the call straight into the assignment and drop the variable from the declaration. `dirMat` stays, because its fields are set one at a time before the conversion.

The behaviour does not change. The same quaternion goes to the same property, and `ioBallVelocity += U` still follows it. It's worth searching the rest of the method once to confirm nothing else reads `dirQuat`; if something does, the compiler will flag it. This is the same kind of tidy-up as removing the redundant casts in the fade and path code. No new test is needed, but a quick check that the emitters face the same way before and after would confirm it.